When the dispatcher client builds its request, basePrice is written using the current machine's culture. On servers set to locales such as German or French, this produces a decimal comma instead of a point. The receiving side can then misread or reject the price. The price must be serialized the same way no matter where the client runs.

The request body is built by formatting a series of HTML-encoded values into a template. Every value except basePrice is a string passed through WebUtility.HtmlEncode. basePrice is converted with a bare ToString(), which uses the thread's current culture. In many locales that gives "12,5" rather than "12.5". The service on the other end almost certainly expects an invariant decimal. So the same call can work on one host and fail on another, depending only on regional settings.

I'm passing CultureInfo.InvariantCulture to ToString. I'm not changing the thread culture around the call, because that is broader and easy to get wrong. HtmlEncode stays unnecessary for an invariant numeric string. basePrice is probably a decimal or double, and I should check its type. The other call sites in this client that format numbers also still need a look. A test should run this method under a comma-decimal culture such as de-DE and check that the payload contains a point-decimal price.